The shared constants class AOLConstants is getting renamed members, for example the empty-string constant is becoming StringEmpty. This file still refers to AOLConstants.EmptyString, so it will stop compiling. It needs to use the new names so the project keeps building with the reorganized constants.

This file uses AOLConstants.EmptyString in two places. It is the fallback when a row's "Name" value is null, so aXfiles.Name gets the empty string. It is also what sMsg is compared against after AOLSort.SortStringListByIntList, to decide whether the sort failed. The constants class is moving to a consistent "String" prefix, as in StringCRLF and StringRoutine. The empty-string member becomes StringEmpty, and elsewhere StringPeriod becomes StringDot. The old name will no longer resolve. I am only swapping the identifier. Both names should hold the same empty value, so the null fallback and the sort-failure check behave as before.

I am not replacing the constant with a literal "" or string.Empty, because the rest of the code goes through AOLConstants on purpose. The hard-coded "\r\nRoutine=" and "." in the error message here could also move to the constants. I am leaving them alone to keep this a rename. Other files in the project need the same renames, and some references also need LANRAVEX names switched to AOL ones. A clean build is the real test, and it should find any leftover references.